The WiFi settings page decides whether an SSID is valid in two places: the SSID box's text-changed handler and the password box's handler, which turns on the Apply button. Each spells out the rule on its own. From firmware 7.0, or on Series 7 devices, the SSID must be the FLD-XXXX-XXXX form. On older firmware any SSID of 1 to 32 characters is accepted. Because the rule is copied, the two places can drift apart and the Apply button may disagree with the SSID box's colour. I want one definition of the rule that both places use, with no change in behaviour.

Today textBoxWifiSSID_TextChanged has an outer branch that, on newer firmware, formats the text and moves the cursor to the end. Inside that branch it checks that the length is 13 (FLD- plus four, a dash, plus four). Its else branch checks that the SSID is non-empty and at most 32 characters. Each side then sets the back colour to White or LemonChiffon and enables or disables buttonWiFiApply. textBoxWifiPassWord_TextChanged repeats the same rule as an inline ternary on `_currentVerNum >= 7.0f || _isSeries7Device`. Its comment says it follows the SSID handler's rule, which shows the copy is kept in step by hand.

I will move the rule into one private predicate that both handlers call. It will check the version or Series 7 condition, then return either the 13-length test or the 1 to 32 test. In the SSID handler I will close the formatting branch before validation, so one colour-and-button block runs for both firmware families. That removes the duplicated White/LemonChiffon code as well. The outer branch's condition is probably the same version/Series 7 test, which would make the behaviour identical. I should check that before relying on it. If it differs, lifting validation out would quietly change which rule applies on some devices.

I could keep validation nested and only swap the password handler's ternary for a call. But that would still leave the rule written out twice in the SSID handler, once in each branch. Putting the branching inside the predicate keeps it in one place. The code that sets SSID on each element stays after validation, unchanged.

The 13-character check still tests only length, not the FLD- pattern itself. That is unchanged here, and the formatting step is what shapes the text. An empty SSID fails on older firmware and also fails the length-13 test on newer firmware. The password handler only enables Apply when the SSID is valid. Whatever it does when the SSID is not valid is outside this change.

A test should cover both firmware families. Below 7.0 on a non-Series-7 device, an SSID of 1 to 32 characters should enable Apply with a White box, while empty or longer input should give LemonChiffon and a disabled button. On 7.0 or later, or a Series 7 device, only length 13 should pass. A password edit should enable Apply only under the same conditions.